The coroutine that lifts the player up the island is called TakeFiveSeconds, yet it waits 7 seconds and tells the player "Give it 7 seconds." The misleading name makes the timing hard to trust when reading or tuning the code. Rename it so it matches the actual wait, with no change to behaviour.

Right now, pressing U inside the trigger starts the coroutine by its string name, TakeFiveSeconds. That coroutine shows "Just imagine it's going up. \n Give it 7 seconds.", waits with WaitForSeconds(7), clears the text and moves the player to tops.position. On trigger exit the code calls StopCoroutine with the same string, and the coroutine also calls it on itself at the end. The name says five but the wait is seven, probably left over from an earlier tuning. I'd rather fix the name than the value, because the on-screen message already promises seven seconds.

Both StartCoroutine and StopCoroutine take the method name as a string, so the compiler won't flag a mismatch. All three string references have to change together with the method name, or the stop call on exit quietly stops nothing and the player still gets teleported after leaving. A quick in-editor check should cover that: leave the trigger before seven seconds and confirm the move doesn't happen. Base has the same kind of mismatch, with Waitfor10Seconds waiting 8f, so I'll rename it to match as well.